The shooting-bot attack state is hard to read because its local variables have meaningless placeholder names such as num and num2. The same functions also use a bare 57.29578 where a radians-to-degrees conversion is meant. Anyone tuning the shoot timing or the turn-angle logic has to work out by hand what each value stands for. The wanted outcome is that the shoot-time calculation, the turn-angle calculation and the per-frame animation update say plainly what they compute, so they can be reviewed and adjusted safely. Bot behaviour must not change at all.

Right now CalculateShootStateTime keeps its result in num and the turn angle in num2. When the angle is zero or more, it lerps from kMidShootAnimationLength to kShootAnimationLength using InverseLerp over 0 to kMaxShootAngle. Otherwise it lerps from 0 to kMidShootAnimationLength over kMinShootAngle to 0. CalculateTurnAngle takes the Atan2 of the target offset, with the x component multiplied by KForward.x, and scales it by 57.29578f. It then rounds the result to one decimal. In OnLoop, a local num is passed by ref to Mathf.SmoothDamp as a velocity that starts fresh every frame. None of these names say what the value is, and that is the whole problem.

I want to rename the locals to shootTime, turnAngle, angle and timeVelocity, and swap 57.29578f for Mathf.Rad2Deg. Pure renaming is the least risky way to make this clearer. I could pull the two lerp branches into helpers or compute the target offset once, but either would change the structure and invite mistakes in tuned gameplay code. A rename keeps every comparison, including the >= 0 boundary that puts exactly zero degrees on the upper branch, as it is. It also keeps the rounding to tenths and the SmoothDamp call with a smoothing time of 0.

The one change that is not purely cosmetic is the constant. Mathf.Rad2Deg is Unity's degrees-per-radian value and matches 57.29578f, so the angles should come out the same. Because of the rounding to one decimal, any float difference in the last digit would almost certainly disappear anyway. timeVelocity must stay a fresh local that is reset each frame and passed by ref, so SmoothDamp behaves as it did. The existing comments still hold and need no changes, although the one in CalculateTurnAngle is probably worth a quick reread. Related bot classes are getting the same naming cleanup, so I'll keep the style consistent: descriptive camelCase locals.

A test should fix the output of CalculateShootStateTime for a handful of angles: kMinShootAngle, a negative mid value, exactly 0, a positive mid value and kMaxShootAngle. It should also check that CalculateTurnAngle gives the same rounded degrees for a target in front of the bot whichever way it faces. Both should match the values recorded before the rename.